The enum for the note's final-consumer indicator now names its "not a final consumer" member `Nao` instead of `ConsumidorNormal`. The identification builder still uses the old name. Notes for ordinary, non-final buyers must keep compiling and carry the "no" value in ide.

When the builder fills the identification group, it sets `ide.Consumidor` from `classe.ConsumidorFinal`. A true value gives `eConsumidorFinal.ConsumidorFinal`, and a false value gives `eConsumidorFinal.ConsumidorNormal`. The enum is probably being reworked alongside the new `Identificacao` class, which exposes `Consumidor` as `eConsumidorFinal`. If the non-final member is now called `Nao`, the old reference no longer resolves. I still need to check the enum definition and its underlying value. If it is the same value, serialized notes stay identical.

The fix is only to reference `Nao` in the false branch. The ternary itself stays as it is, because the boolean already cleanly splits the two cases. I also need to search for any other uses of `ConsumidorNormal`, such as readers that parse indFinal back or tests that compare against it. Those uses need the same rename. A test should build a note with `ConsumidorFinal` set to false and check that `ide.Consumidor` equals `eConsumidorFinal.Nao`. It should also check that the indFinal written to the XML matches what was emitted before.